The lobby screen code has fallen out of step with the shared libraries it builds against. It still refers to the old names for the banner "go to another casino/lobby" action, the image and video stretch mode, and the feature flags that decide which room-unlocked popup appears. Its imports also point at namespaces that have moved or are no longer needed. The file should build cleanly against the current libraries and behave as before. Banners that switch casino keep the room selector open, all other banners close it, banner media keeps its aspect ratio and stays centred, and the room-unlock popup follows the same feature priority.

In `OnBannerClicked` the handler raises `BannerClicked`, then hides the room selector unless the message action is the select-lobby action. That check uses `UserMessage.MessageAction.ACTION_SELECT_LOBBY`. The three banner content paths (sprite, button image, Bink video) all size the media to the container, set `StretchMode.Uniform` (the sprite path only when its renderer is a `SpriteRenderer`) and centre it horizontally. The new-room-unlocked handling shows a `HandleRoomUnlockedController` popup through one of two branches, gated first on `GameFeature.Floor` and then on `GameFeature.GiveStatus`, with no popup if neither is on. The neighbouring files are being moved over to the current shared API in the same way, for example `TriggerType.LEVEL_PROGRESS` becoming `BeforeLevelUp`, so the cause is probably an API rename in the shared projects and not a logic bug here.

For each stale reference I need the member with the same meaning, not just one that compiles. The casino-move banner action is `VdsMoveToCasino`, which is what keeps the selector open. The aspect-preserving stretch mode is `StretchMode.Fit`. The two room-opening features are `OpenCasinoRooms24`, which takes precedence, and `OpenNextCasinoRoomGame24`. I keep the order of the if/else-if chain and the controller setup lambdas unchanged, so the precedence stays as it was. I also update the explanatory comment above that chain so it names the real flags and doesn't leave readers with the old ones.

I could add aliases or extension shims in the shared layer so this file can keep its old names. I'd rather not, because that leaves two vocabularies for the same concept and the other callers are already moving to the new names. A direct rename keeps this file consistent with them. Picking a different enum member that happens to exist would be worse: a wrong action value would close the selector on casino-move banners, or keep it open for everything else.

The imports need the same care. `SOLMETOR.Areas.LobbyScreen.CasinoScreen` becomes `SOLMETOR.Areas.LobbyScreen`, and `SOLMETOR.Shared`, `BRITEVEX.Shared.API.Lobby`, `BRITEVEX.Shared.API.Model.PromoEvents` and `UI.Machine.CommonElements` go. Before dropping them I have to confirm that nothing else in the file resolves a type through those namespaces, since a missing using only shows up at compile time and could hide an ambiguous resolution elsewhere. The other files touched alongside this one need the same check, which probably means a full build of the solution, not just this project.

Edge cases to think through. First, does `Fit` really match what `Uniform` did? Both should letterbox without cropping, and I should check the renderer's handling of that mode so banners neither crop nor distort. Second, if both room features are enabled, the first branch must still win. Third, the banner action enum may have gained members, and every one of them except the casino move should still close the selector.

Tests should pin down three things. Clicking a banner with the casino-move action raises `BannerClicked` and leaves the room selector visible. Any other action raises the event and then hides it. For room unlocks, cover four feature combinations: only the first flag, only the second, both (first branch wins), and neither (no popup). A light check that sprite, image and video banner content all end up with the fit mode and centre alignment would catch a regression in the media path.